Choosing a new pharmacy location saves the place ID and locality, then just closes the screen. The user does not see pharmacies and offers for the new location right away. After the location is saved, the pharmacy search should run at once, and the screen should close when that search finishes.

Right now the location-save handler clears pharmacyofferdetails and writes GooglePlaceID and Locality into mypharmacylocation for the logged-in user. It then sets ApiConstants.Addlocatin to "R", re-enables SubmitEnable, and calls Close(this). Nothing fetches pharmacy data for the new place. The offers table has just been emptied, so the caller probably shows nothing until some other refresh happens.

My plan is to swap Close(this) for a call to GetPharmacydetailsfromAPI, so the search starts straight away with the newly saved place. I will rely on that method to close the screen when it is done. I still need to check that it calls Close on success and on failure, or the user is left stuck on this screen. I also need to check that the "R" flag is still read correctly once the search finishes, and update the comment to match. A test should check that after saving, the API search runs with the stored place ID, the offers get filled in, and the screen then closes.